The application log's trace level only follows the stored setting after someone saves the settings dialog. At startup the stored level is applied to the trace writer but not to the log. So a user who set "Info" still gets the log at its default level until they reopen and save the dialog. The start should apply the stored level to the log as well. Trace clean-up at startup should remove older trace files but keep the one this run is writing.

Right now the mapping from a trace level name ("verbose", "error", "warning", "info", "off") to `Log.TraceLevel` is inline in the dialog's save path, right after `.TraceLevel` is set through `ConvertTraveLevelToInteger`. An unknown name hits `Log.Debug.Fail`. The settings initialisation reads the registry and calls `BExTrace.SetTraceLevel`, but nothing there touches `Log.TraceLevel`. That gap is the bug. Rather than copy the `Select Case` into the settings code, I'll lift it into a `Friend Shared` method on the dialog class, taking the level name. The dialog then calls that method, and the startup can call it too, with one mapping for both. At startup I have an integer `TraceLevel`. Its enum `ToString` gives names like "Info" and "Verbose", which lowercase into the existing cases.

Clean-up also needs to leave the trace file that is open. Windows refuses to delete it, but Mono would delete it, so the trace writer should expose its current file name and the directory clean-up should skip that path. A test should store Info with clean-up on, plant an older trace file, and run the start. It should assert that the old file is gone, that exactly one trace remains and contains "Init Start", and that `Log.TraceLevel` is `Information`. Afterwards it should restore Off.